The styling variant screen in the garage has two problems. It decides whether a variant is unlocked by testing a bit in the `variantsAvailable` mask, but the shift is done as a 32-bit int. Variants with a high `variantId` can therefore show up as open or locked by mistake. The screen also names car types as `Cars.…` from inside `DB.GUI.Garage.Styling`, which is ambiguous. The unlock check needs to be correct for every variant id, and the type references need to resolve without doubt.

The styling screen checks whether a variant is open in two places: the selection refresh and the info/cost update. Both compute `1<<variant.variantId` as an int and AND it with `StylingTB.current.variantsAvailable`. In C# the shift count on an int is masked to its low five bits. So for any `variantId` of 32 or more the shift wraps around and tests a bit in the lower half of the mask. A locked variant can then appear open, or an open one can appear locked. I'm making the literal `1uL` so the shift is 64-bit and every id gets its own bit. That fits a mask that is probably a `ulong`, since the garage already handles upgrades as a `ulong`. I prefer this to casting at each use site, because it keeps both checks identical.

The same screen refers to `Cars.Car.selected` and `Cars.Styling.GetTierOpenState`. Inside `DB.GUI.Garage.Styling`, a bare `Cars` is looked up through the enclosing namespaces first. Any `Cars` identifier nearer than `DB.Cars` could capture it. Writing `DB.Cars.…` removes the ambiguity. Sibling garage, wheels, tuning, painting and race files need the same qualification for `Cars`, `Wheels`, `Storage`, `Race`, `Events` and `OwnerGarage`, so they change alongside this one.

A test should set a variant with an id of 32 or above. With only that bit set in `variantsAvailable`, the screen should report it open. With only the bit 32 below it set, the screen should report it locked. Ids under 32 should behave exactly as before.